The subscription setup for the ToLiss A320 has many local names that do not match the datarefs they hold, and this makes the file hard to maintain. The right centre overhead panel variables are named as if they were left panels. The fire test variables use a fuel-flow style name. The VHF2 variables are named VHF1. The active frequency handlers use a "standby" string name. The gross-weight backlight variable also has an unclear name. The DC bus loop hard-codes its channel count, and there are redundant casts. Please make the names and forms match what each subscription really does. Runtime behaviour must not change.

SubscribeAircraftDataRefs wires each X-Plane dataref to a handler through SubDr. The cached values, log text and Arduino messages are right, but many of the local variables holding the dataref elements are misnamed. TolisA320OVH_CTR_R_dolny sits in rCTRAL_d, as if it were the left side. TolisA320OVH_CTR_R_gorny sits in rCTRL_gor. The three fire test datarefs for APU, ENG1 and ENG2 are in rDYNFF_d, rDYNFF1_d and rDYNFF2_d, which look like copies from a fuel-flow block. The two VHF2 datarefs are in rRMP1VHF1f and rRMP2VHF1f. The gross-weight backlight is rEcMW, and CREW_dolny has a doubled prefix, rrCREW_d. Each of these misleads the reader about which panel element the block drives.

The two RMP active display handlers, for TolisA320_RMP_ACTIVE and TolisA320_RMP2_ACTIVE, build their text in a local called sStand. They send it as disp1, which is the active display. The name comes from the standby handler and suggests the wrong display. I'll rename it to sActive inside both lambdas. It is a local, so nothing outside depends on it. I'll also rename dReq to dcRef and rBatUp to rBat1, so they match the DC bus and BAT1 datarefs they hold.

The DC bus loop runs chanIdx from 0 while it is below the literal 7. I want that bound to use DC_BUS_COUNT, so the loop and the channel storage it writes into can't drift apart. Nothing else in this change declares that constant, so it probably already exists in the class. I still need to confirm that it exists, that it equals 7, and that it is the same bound that sizes the array the handler writes to. Otherwise the loop would subscribe a different number of channels. The comment above the capture still talks about "the final value 7" and channels 0..6. That stays accurate only if the constant is 7, and I'll keep it that way. The per-iteration copy idx must stay as it is, because the handlers depend on it.

In the TCAS transponder code and digit handlers, the (double) cast before Math.Round adds nothing if the callback's value parameter is already double. Dropping it is only safe if that is true. If v were a nullable double, the call would not compile without the cast. If v were some other type, it could pick a different Math.Round overload. I need to check SubDr's delegate signature before removing the casts. The rounding behaviour must stay banker's rounding as the comments describe: 2.5 goes to 2, and 3.6 goes to 4.

I considered renaming the cache fields as well. For example, the comment notes that tmpTolisA320OVH_firetestapu lacks the underscore found in the dataref name. I am leaving those fields alone. They are probably referenced elsewhere in the class, and renaming them widens the change for little gain. The dataref property names in XPlaneConnector.DataRefs.DataRefs also stay as they are, including the Polish dolny/gorny suffixes, because they belong to another library. I'll also drop the leftover "Neuve:" prefix from the ACP/ILCP comment.

Every rename stays inside its own method scope, so I need to check two things. The new names must not clash with other locals already declared in the same method, such as an existing rRMP1VHF2 or rCREW_d. Each variable's use in the SubDr call must also be renamed along with its declaration. Then the project must compile. A test should confirm that behaviour is unchanged. It should check that DC bus channels 0 through 6 are still subscribed, that the active RMP displays still send strings like "a320rmp_disp1_121,800" and "a320rmp2_disp1_118,000", and that transponder rounding gives the same integers as before.